The Data Import panel's code-behind does not match the rest of the Edit view code and probably does not build cleanly for this project. It carries nullable reference annotations (`?` on reference types, `!` null-forgiving operators) and calls `string.Split` with string separators. The project probably compiles without a nullable context, and possibly on a language version or framework without those forms. The panel should compile in the same plain style as the neighbouring Edit panels and controllers. Column mapping, key criteria, package-column checks, validation and import must all behave exactly as they do today.

The panel is written as if nullable reference types were switched on. The fields `_view` and `_dataSource` are declared nullable. Event handlers such as `ProjectController_PropertyChanged`, `BeginDataImportThread` and `ImportDataWorker_RunWorkerCompleted` take `object? sender`. `IsScanKey_Check` declares `CheckBox?`. `uxColumnProperties_SubjectFieldSelected` takes `EventArgs<ISubjectField?>`. Null-forgiving `!` appears throughout: on `Directory`, `_dataSource`, `CurrentFlowProject`, `ProjectSubjectFieldList`, `dataTable.Rows`, `DestinationField`, the `as` casts on combo-box selected values, and the `sender as UserControl` and `sender as Button` casts. There are also casts to `ImportColumnPair<...>?` before null checks. The package test splits with `Split(";")`, `Split("-")` and `Split(",")`.

The companion files for this area are written with no nullable annotations and no null-forgiving operators. Examples are `SubjectEditPanel`, `EditDockPanel`, `CropToolController` and the small image-adjustment panels. That suggests the project does not enable a nullable context. It may also target a language version or framework where `?` on reference types and `!` are not accepted. If so, these annotations cause warnings or errors. The single-string `Split` overload without options also exists only on newer runtimes, so that call probably does not resolve here.

I plan to strip the annotations and switch the splits to char separators, rather than enable nullable context for the project. Enabling it would reach far beyond this panel and flood the other files with warnings. None of those files are written for it, so bringing this one file into line is the smaller and more honest fix.

The annotations are compile-time only. Neither `?` on a reference type nor `!` emits a runtime check, so removing them leaves every dereference doing exactly what it does now. That covers `_dataSource.IsMsAccessSource` in the preview path, `mapping.SourceField` in the delete and select handlers, and `FlowController.ProjectController.CurrentFlowProject` in the visible-fields update. The casts to `ImportColumnPair<ProjectSubjectField>` before the `!= null` checks behave the same without `?`, because a reference-type cast of null yields null. For the splits, `Split(';')` on a single character gives the same pieces as the string overload with a one-character separator, including empty entries. The existing `packageString.Length > 0` and `Contains("-")` guards therefore still filter the same way.

Other code needs a look. The generic `EventArgs<ISubjectField>` delegate that `uxColumnProperties_SubjectFieldSelected` subscribes to must match the non-nullable signature, which it probably already does. The XAML event wiring for the handlers keeps the same names, so nothing there should move. I should also check the rest of the file beyond these spots for stray `?` or `!` usages. If any remain, the file still will not build under the project's settings.

A test should pin down that the panel compiles under the project's configuration and that behaviour is unchanged. The package-column check is the one spot with real logic touched. Given a table whose package column holds values like "A-2;B,x-1;" with an empty tail, the map and count pairs must be parsed the same as before. The map part should be cut at the first comma, and empty segments skipped. The required-field, null-value and date/int validation paths iterate `dataTable.Rows` and `ProjectSubjectFieldList` exactly as before. A quick check that they still report the same field name on a known bad table would confirm nothing shifted.